The brain tests reach past the player's actual inputs. They open a loop by calling its click handler directly, accept the win panel by calling its method, and push slider changes into a parameter widget by hand. That means a loop tile with no collider, a win button with no wiring, or a slider connected to nothing would all still pass. The tests should drive the brain the way a player does: click tiles, buttons and sliders. They should also cover a missing case: after winning the brain's last loop, returning to the brain should play the channel.

Right now the loop test calls `first.Clicked(null)` on the BrainLoop. Then it runs until the puzzle loads and calls `PuzzleManager.singleton.OnPuzzleComplete()`. After that it finds the YouWinButton whose `winUI` is set and calls `OnClickLoadBrain()` on it directly. The effect-parameter tests set `slider.value` and then call `ParamWidget.OnValueChange()` themselves. None of these steps depends on how the test scene wires the components together. A tile that can't receive a mouse ray, or a slider whose onValueChanged is empty, would never be caught.

I'll move every one of these steps onto a real input. To click a tile, I'll project the tile's position through `Camera.main.WorldToScreenPoint` and do a zero-length `TestGame.Drag` at that screen point. The ray then has to hit the tile's collider. For the win panel I'll use `EventSystem.Click` on the button's GameObject, so the button's onClick decides what happens. For the sliders I'll drop the explicit `OnValueChange()` calls. The filter cutoff and reverb lfReference assertions then only hold if the slider itself forwards the change. I'm choosing this over wrapping the direct calls in helpers because wrapped calls would still skip the wiring.

The scene builder has to match. The BrainLoop prefab needs a BoxCollider. The ParamWidget slider needs a persistent listener to `OnValueChange`. The play-song and copy/paste buttons should use persistent listeners through UnityEventTools instead of runtime AddListener, so they behave like serialized prefab wiring. BrainManager's `uiRoot` must also be assigned to the 2D canvas. The test already asserts `brain.uiRoot.activeSelf` goes false after the click, and the brain's clicks need that UI shown. Because the test files are edited together, it's worth checking the puzzle tests' tutorial window Next/Close and the other win-panel paths in the same pass.

The load, win and continue sequence now happens twice, so I'll pull it into `WinAndContinue(level)`. It waits for the puzzle with that level loaded and the loading screen gone, checks `gm.puzzleBD`, completes the puzzle, clicks the win button, and waits for the brain to come back. The old `Assert.True(BrainManager.unlockCurrentLoop)` check in that sequence goes away. The visible unlock is covered by the sprite checks that follow.

For the new ending, after the second loop shows as unlocked, I'll run 60 frames so the scroll-and-unlock animation has settled before I click. Then I click `second`, win it, and come back. The brain holds two loops, so that is the last one. On return, `BrainManager.singleton.stopped` should be false and the play-song label should read "stop song", which means the channel is playing. Worth noting: `first` and `second` are looked up again after the brain reloads, because the old references belong to the unloaded scene. A click that lands during the animation is the edge case the frame run avoids. If it's flaky, I may need a RunUntil on a settled state instead.

The test should pin down four things. A locked tile stays shut. A mouse click on an unlocked tile hides the UI and opens that tile's level. Clicking the win button returns to the brain with the next loop unlocked and selected, and the first loop checked off. Winning the last loop leaves the channel playing. I'll rename the test to say all of this.